In this web service client, the async completion handlers for SaveProject, GetProjectServerSettings, PreReadProject, PostReadProject, ReadProjectCoreData, ReadProjectNonCoreData, CheckInProject, ReadEnterpriseResourceAndSRAData, UpdateResources, SyncReportingDBWithGlobalData and GetWinprojURLs check and raise short, opaque members (fo, fp, fq and so on) rather than the named completion events. It is not clear that code subscribing to, say, SaveProjectCompleted is ever notified. Each handler should check and raise its own public XxxCompleted event, so that subscribers reliably get results, errors and cancellation, and the code and its comments can be read.

Each OnXxxOperationCompleted callback in this client has the same shape. It checks whether a member is non-null, casts arg to InvokeCompletedEventArgs, and invokes that member with this as sender and a freshly built args object. The void operations (SaveProject, PostReadProject, CheckInProject, SyncReportingDBWithGlobalData) build a plain AsyncCompletedEventArgs. The others build their typed XxxCompletedEventArgs from Results. The member being checked and invoked is a two-letter name: fo, fp, fq, fr, ft, fu, fv, fw, fx, fy, fz. Nothing in these handlers ties those names to the operation. The comments inherit the names too, for example "When this.fo is null, the completion is dropped".

The problem is that a caller subscribes by the public event name, such as SaveProjectCompleted or GetWinprojURLsCompleted. If those events are not literally the same members as fo through fz, subscribers are probably never called. Even if the two are linked somehow, the mapping is invisible, and that makes every handler hard to check. The sequence also jumps from fr to ft, skipping fs. I cannot tell why from these handlers, and it is one more sign that the names carry no meaning.

My approach is to make each handler check and raise its own event by name: SaveProjectCompleted, GetProjectServerSettingsCompleted, PreReadProjectCompleted, PostReadProjectCompleted, ReadProjectCoreDataCompleted, ReadProjectNonCoreDataCompleted, CheckInProjectCompleted, ReadEnterpriseResourceAndSRADataCompleted, UpdateResourcesCompleted, SyncReportingDBWithGlobalDataCompleted and GetWinprojURLsCompleted. I will change the comments to match, so they say which event being null causes the outcome to be dropped. One alternative the code suggests is to keep the short fields and give each event explicit add/remove accessors that forward to them. That keeps two names for one thing and adds code whose only job is to hide the indirection. Naming the event directly matches what the lookup-table client's handlers now do with DeleteLookupTablesCompleted and UpdateLookupTablesCompleted.

Behaviour should otherwise stay the same. The null check still guards the invocation, so with no subscriber nothing is raised and nothing is thrown. The args construction is unchanged, including the choice of AsyncCompletedEventArgs for the void operations. The sender is still this client. Error, Cancelled and UserState pass through untouched, so a handler must still inspect Error before it uses any results.

Things I still need to check in the rest of the class: each of these events must be declared under exactly this name, with a delegate type that accepts the args object the handler builds. I also need to look at whether fo through fz are declared or assigned anywhere else. If they are, they are probably dead once the handlers stop reading them and should be removed, not left as a second path. Other client classes also have handlers with short member names. Whether and in which direction they change is separate from this file.

A test should subscribe to each of the eleven events, complete the corresponding async call, and assert that the handler fires exactly once with the client as sender. It should also check that Error, Cancelled and UserState match what was supplied, and that typed results come through for the non-void operations. A second case should complete a call with no subscriber and confirm that nothing throws.